Each reminder row in DeskNotes looks cramped. The control is only 18 pixels tall, and the 16-pixel icon sits flush against the top edge. Stacked rows run together and the time label can look clipped. The rows need more vertical room, with the icon and time text evenly spaced inside each row.

Right now ReminderControl is 150 by 18. The picture box is 16 by 16 at (0, 0), so it touches the top edge and leaves two pixels at the bottom. The auto-sized labelTime sits at (18, 2). With no margin, neighbouring reminders butt against each other, and the text probably doesn't line up with the icon's middle. I'll fix it inside the control's own designer layout. Adding margins or padding in whatever container stacks the controls would spread the fix into other code, and any spacing logic there still needs a look. I'll make the control 24 tall, move the picture down to y = 4, and move labelTime to y = 5 so the text stays roughly centred against the icon. The x positions and the 150 width stay the same.

The edge case is the font. labelTime is auto-sized, so a larger system font could still overflow 24 pixels. Any code that assumes a row height of 18 when stacking controls also needs checking. A test should confirm that the control's height is 24 and that the picture's bounds fall inside it.